When the SolidWorks task pane host shuts down, the helper program it launched can stay running. Under Mono, and when the process exits, the finalizer can also fail while unregistering the IPC channel. Shutdown should be clean, with the helper always stopped.

Today the ~SwTaskpaneHost finalizer calls ChannelServices.UnregisterChannel(ipcCh) unconditionally and then calls ProcessKill. The finalizer also runs during process shutdown. At that point the channel object may already have been finalized, so touching it is unreliable and could keep ProcessKill from ever running. I'll guard the unregister with Environment.HasShutdownStarted. When the control is collected normally, unregistering still happens as before. ProcessKill runs in both cases.

ProcessKill seems to find helpers by process name and kill each match (processesDel.Kill, WaitForExit). Under Mono, a managed exe launched through the runtime carries the runtime's name, so that name lookup probably finds nothing. So I'll also kill exeProcess through its own handle when it is non-null and has not exited. This covers the case where the helper was never started, and the case where the name lookup already killed it. A test should check that the helper is gone after the host is finalized, both on normal collection and at process exit.